The metadata options dialog takes a set of selected columns but cannot report back which columns the user ticked. The caller needs to read the chosen columns when the dialog closes, so that a library's export uses exactly the ticked columns.

Right now SelectedColumns is write-only. The setter stores the hashtable in _selectedColumns. LoadMetadataColumnList then ticks those entries in lstMetadataColumns when the type is SpecificColumns. Nothing turns the user's ticks back into a hashtable, so the caller cannot see what changed. The export probably reads SelectedMetadataColumns keys as internal names, so the result has to stay keyed by InternalName, with DisplayName as the value.

I'll add a getter that rebuilds _selectedColumns from lstMetadataColumns.CheckedItems. It does this only when IsMetadataColumnLoaded is true. If the library could not be reached, or loading threw, the list is empty or partial. Rebuilding from it would silently drop the caller's earlier selection, so in that case the getter returns the stored value unchanged, which may be Nothing. A test should cover both paths: after loading, the getter returns exactly the checked items keyed by internal name; when not loaded, it hands back the hashtable that was set.